Every test that needs a known player standing in the Village repeats the same login script: tick the agreements, submit the title, log in as a guest, then hand-feed the server's userlogin, a long userinfo JSON with all thirteen tutorial flags, and a herolist. Each test file keeps its own nearly identical copy of the userinfo blob, and they drift apart in small ways. We want one shared way to bring a test player into the Village, where a test names only what differs for it (id, level, gold, a few fields). That keeps the tests short and consistent, and a change to the login flow then touches one place.

Today the friends/mail/chat test's Village helper calls Game.Start and then Game.Run with the whole sequence: the three agreement clicks, UITitleLogin's OnSubmit, GuestBtn, a userlogin answer for account 7, a userinfo built from the Info and Tutorial constants, an empty herolist, and 120 frames. Info is a hand-written userinfo for guest7/Hero7 at level 5 with 1000 gold and 120 friendship points. Tutorial marks all thirteen indexes done and adds ChannelInfo. The guild, village and quest tests carry their own variants of the same blob. Some use string.Join over Enumerable.Range, and one parses a space-separated "Key:value" list.

The cause is plain duplication. Nothing in Game offers a one-call route into the Village, so each test file rebuilt one. I want a shared Game.ToVillage that takes the account id, level, gold and Ohoo as arguments, plus a string of overrides written as Key:value pairs. The helper fills every other userinfo field with defaults. Extra top-level sections such as ChannelInfo, RollBookInfo or the piece dungeon list also go in that string. A herolist and any further Run steps can be passed after it. Scattering optional parameters for each field would not work, because the tests differ in too many of them (LeagueRank, Tier, DuelScore and so on).

For this file the call becomes Game.ToVillage(7, 5, 1000, 0, ...) with FConnect, LConnect, QuestNum:0, Nation:0, FriendShipPoint:120, MaxMasterSkillPoint:0 and the ChannelInfo object. These are the values here that may not match the helper's defaults, so I state them even where they are zero. The helper's default nickname, UserID and tutorial state have to match what these tests expect (Hero7, guest7, all tutorials done). Otherwise the override string must name them. I need to check that the helper's defaults really give Hero7 and a finished tutorial, because the chat and friend assertions probably read the nickname. The default herolist should be the empty one, since this test no longer passes one. The frame count after herolist should stay enough to load the scene.

The guild, village and quest tests move to the same helper in the same change. The village test keeps its level, tutorialsDone and questNum parameters and sends its pieces through a Game.Pieces helper. The guild test passes its herolist and then the eventinfo and GuildBtn steps. The quest test's rollbook default becomes an override in the same Key:value form.

The test itself stays as it is: after Village, Application.loadedLevelName must be "Village". The friend, mail and chat cases that follow still have to pass unchanged. That shows the helper reproduces the old userinfo closely enough, including the 120 friendship points and the channel number 3.